In the log viewer, clearing the filters does not fully reset the tree. If I then apply a new filter, such as picking a single method, the view comes out wrong because earlier filters still count. After a clear, a new filter should show exactly the matching calls.

Today bnClearFilters_Click resets the three filter lists (PMCs, names, methods) through ResetFilter and ends the tree updates. It never touches the FilterInfo object in each node's Tag, so myActiveFilters keeps the marks that earlier filters left. ApplyFilter probably reads those marks, which needs a look. If so, stale bits make a later filter keep or drop the wrong nodes. The cleanest fix is a recursive pass over COLTTLogTree.Nodes, children included, that sets myActiveFilters to 0, called alongside the ResetFilter calls. The marks belong to nodes, not to any one list, so resetting them inside ResetFilter per list would be the wrong place. The cast assumes every node's Tag is a FilterInfo, which still needs checking.

The viewer test should go on from its earlier filter steps, probably after a clear. It opens the Method drop-down grid, unchecks the first row and checks only "ICapeUnit::Calculate". After OnMethodDropDownClosed it asserts the status reads "Showing 5 of 8 nodes" and that the single root is "Unit <Mixer 1> : Call to ICapeUnit::Calculate".